The settings database tests, NewSettingsDatabaseHoldsTheDefaultsTheViewsRead and OlderSettingsDatabaseIsUpgradedAndKeepsItsValues, assume the store folder already exists. On a clean machine, or when they run before any test that creates it, they fail. Each should pass no matter which order the tests run in.

Both settings tests start by deleting settings.db under FileIO.PATH_STORE and then call SQLiteDatabase.Init on that path. Nothing in them creates the folder first. They only pass if some other test or a program start has already created PATH_STORE. When the folder is missing, the delete or the database open probably fails, so the outcome depends on test order and on what earlier runs left behind. That kind of flakiness gets worse as more tests are added, and new tests that share helpers are being written now.

The fix is to call FileIO.CheckOrCreateDir(FileIO.PATH_STORE) at the top of each test, before the delete. The new TestUtil.Settings helper already does the same thing before it opens the database. I'm keeping the call inline instead of moving it into a constructor, because the rest of each test stays as it is. The behaviour to pin down is that both tests pass when run alone against a missing store directory.